A horizontal angle between a line and one that is nearly plumb should come out as zero, but it often doesn't. The vertical check in HorAngleOnPlane misses vectors that are not unit length and vectors pointing straight down. So nearly vertical joints get a nonsense horizontal angle instead of 0, and the check should catch both cases.

Right now HorAngleOnPlane tests vectorFrom.Z and vectorTo.Z against 1 with a 0.01 tolerance before normalizing anything. Its doc comment even admits this assumes unit length. So a direction like (0, 0.05, 3) has Z of 3 and slips past the check. A downward vector has Z near -1 and is never treated as vertical at all. Both then fall through to AngleOnPlaneTo and produce an angle that means nothing for a plumb line. The fix is to move the Normalize calls for vector1 and vector2 ahead of the check and compare the absolute value of Z to 1. That reuses the normalized vectors already needed later, and it treats up and down the same. The normal is still normalized afterwards as before.

The test should go through ConnectedLinesHorAngle, which probably calls this method. It should join a horizontal line to nearly plumb lines rising and falling by 3 with a small 0.05 offset, and assert 0 for both. The doc comment also needs updating to describe the normalized ±1 behaviour.